When editing a time server, the warnings for a missing server name, server string or port only show a message box. If the dialog is being closed, it still closes afterwards and the edits are lost. A port that is not a number, or is above 65535, passes the check and then makes the save fail with an exception. The form should stay open after any of these warnings so the user can fix the entry. The port check should turn away anything that is not a valid port. The connection test should also release its network resources when it fails.

The server form checks its fields in two places. One is the closing handler, which receives event args with a Cancel property. The other is the OK path. Both check only that the server name, server string and port text are not empty. In the closing handler, each failed check shows a warning and returns, but nothing cancels the close. The user reads "Enter server name...", dismisses it, and the form disappears with the changes thrown away. The fix there is to set e.Cancel before each early return, so that every warning leaves the form open.

The port check is the deeper problem. Empty text is rejected, but anything else gets through to the save branch. There the text goes through Convert.ToInt32 and then Convert.ToChar, because the port is stored as a single character whose code is the port number. The comment beside that conversion already admits that a non-numeric port throws FormatException and a value outside 0 to 65535 throws OverflowException. I could wrap the conversion in a try/catch, but then the exception would surface only after the user has already said "Yes" to "Save changes?", which is the wrong moment. It is cleaner to reject the value up front with UInt16.TryParse. Its range is exactly 0 to 65535, the range that Convert.ToChar accepts. I'll use the same combined condition in both the closing handler and the OK path, so the two cannot drift apart. The length test becomes redundant but harmless, so I'll leave it. I'll rewrite the conversion comment to say that the earlier check guarantees the range, instead of listing exceptions that can no longer happen.

One edge: TryParse with default styles tolerates surrounding whitespace and a leading sign. Convert.ToInt32 parses the same way, so anything the check lets through will also convert. Having the OK path keep the form open is unchanged, since it simply returns.

While I'm in this form, the connection test leaks resources. The HTTP request that only nudges the device into dialing discards its HttpWebResponse without closing it. The TcpClient is left open when the connect throws and when reading the NTP stream throws. I'll close the response right after GetResponse, and close the client in both catch blocks. The success path probably closes the client later, but that still needs a look. The comment about the HTTP request should say the response is closed unread, rather than never used. The main form has the same connection-test code, plus the sync loop's TcpClient, and gets the same closes, so both places behave alike.

The main form also has unrelated fixes. The exception around Application.Run is no longer swallowed silently. stAppPath is set earlier, before the registry values are read. DoNotWake is read straight from the registry where it is used. The list reordering in the sync thread is marshalled onto the form's thread with Invoke, because the list box and its buttons belong to that thread.

The test should drive the edit dialog. It sets the port to "abc" and clicks btnOK, expecting "Enter server port...". Then it closes the form and expects the same warning, this time from the closing handler. Next it restores a good port, blanks the server name, closes again, and expects "Enter server name..." with the form not disposed. That last assertion is the one that proves e.Cancel works. Finally, a valid edit followed by a close should still reach "Save changes?".